Several variables in the IMU logger carry names that are unclear or too short, such as _tmpMode, beki, _up/_rup, ovr/fs, adjustbit16 and over_data. Rename them so their purpose reads directly, which makes the mode-switching and axis-range code easier to maintain. Behavior must stay exactly the same.

In this file, entering ProdIDMode stores the current mode in _tmpMode, but only when _nowMode is not already ProdIDMode. That keeps recursive calls from overwriting it. Once product-info handling finishes and ports are disconnected, _nowMode is set back from _tmpMode. The name "tmp" hides the field's only job, which is to remember the mode to go back to. _returnMode says that directly. The nearby comment already explains the rule about saving the mode only on entry, so it just needs the new name. The field declaration in the other file changes with it, and I still need to check the project for any other reference to the old name.

This is part of a wider cleanup of unclear local names: exponent and leadingDigit in the axis-range helpers, plus names like bOverRange, shiftNum and removalNum. Nothing else should change. A test should check that after a ProdIDMode pass, including a recursive one, _nowMode comes back to the mode that was active before entry.